In the layer sorting loop of terraincomposer_save, the locals named previousLayerIndex and layerIndex hold each layer's output type cast to int, not an index. The names mislead readers into thinking positions are compared. They should be renamed so the sort is readable, with behaviour unchanged.

The loop walks description.layer_index from i = 1. For each pair it looks up the current and previous layer in prelayer.layer and casts each one's output to int. If the current value is smaller than the previous one, it calls swap_layer on the two entries in prelayer.predescription.description[layerGroupIndex].layer_index. Those ints are sort keys taken from the output enum. They are not positions. The real positions are i and i - 1, and calling the keys layerIndex and previousLayerIndex invites confusion with them and with layerGroupIndex.

I will rename the two locals to layerOrder and previousLayerOrder at the declaration, the assignment and the comparison. I will not pull the cast into a helper or rework the sort, because the goal is clarity with no change in behaviour. The comparison stays a strict less-than, so equal outputs are still not swapped. The locals are only used in this block, probably, but I'll check the rest of the method for other uses. Any test only needs to show that the resulting layer order is the same as before.